Printing the chart under Mono comes out at the wrong size. Each page's slice of the chart is not placed or sized the way the page layout works it out, so the margins are off and the pieces no longer fit the pages as planned. The printed chart should appear at the intended size and position on Mono, as it does on .NET.

In printDocument_PrintPage I cut the chart into pages, left to right and then down. Each page gets a Source rectangle in chart pixels, clipped to the chart's width and height. That slice is drawn at Margin with its size scaled by Zoom, and Zoom is the number of hundredths of an inch per chart pixel. The code assumes the printer Graphics is in hundredths of an inch, as it is on .NET. Mono's printer graphics place images in points whatever the page unit is, so the destination rectangle is read in the wrong unit and the print comes out scaled wrongly.

Rather than guess Mono's default unit, I will set PageUnit to Point myself and convert the destination by 0.72, since one hundredth of an inch is 0.72 points. That makes the unit explicit and should give the same result on .NET. The Source rectangle stays in pixels, and the page count and HasMorePages logic stay as they are. I will also fix the summary comment so it says what Zoom actually means. A test should check that a chart spanning several pages prints at the same physical size and margins on Mono and on .NET, including the clipped last column and row.